Invoice line items carry only IDs for the linked object, so any report or export built from them can't show who or what a charge belongs to, or which account it posts to. The line model should also hold the total that was really billed.

Right now the invoice line model in MesaUtilities.InvoiceModels has InvoiceId and LinkedObjectId as Guids, plus Class, Date, Description, Price, FlatRateAdjustment, Total, VendorTotal and the taxable and non-billable flags. Nothing on it is a display name. To show a readable line, the consumer has to resolve LinkedObjectId itself, and the line has no account information at all. I'm adding LinkedObjectName and AccountName as plain strings. That keeps the model a flat DTO and avoids nesting the new AccountModel, which only carries an AccountId and AccountName, inside it. I'm also adding ActualTotal next to Total. I'll keep Total unchanged so current callers still see the same value, and ActualTotal holds the figure actually billed. How that figure differs from Total, for example after FlatRateAdjustment, still needs to be confirmed where the lines are built.

The new strings default to null and ActualTotal defaults to zero. Any consumer has to tolerate a null name, and has to treat a zero ActualTotal as possibly meaning it was never populated. The code that builds these lines probably needs to fill the three fields, and it still needs a look. A test should build a line from known data and assert that LinkedObjectName, AccountName and ActualTotal are filled correctly, and that Total is unchanged.